Several scene builders create the girl's eyes with the same six lines each time: open and closed eye images for left and right, at ±60, with the closed ones hidden. Only the height differs. Collapse this into one shared piece so the scenes cannot drift apart.

Right now the spa builder and the salon builder, and probably other scenes, each call Image four times with the names EyeOpenLeft, EyeOpenRight, EyeClosedLeft and EyeClosedRight. Each eye sits at x -60 or 60, sized 60 by 30, and uses the sprite "Girl/EyeOpen" or "Girl/EyeClosed". The builder then calls SetActive(false) on both closed eyes. The only difference between scenes is the y value, 290 for the spa and 170 for the salon. The copies match for now, but a fix to size or sprite would have to be made in every copy.

I'll add a static helper on the partial Scenes class. It takes the girl transform and y, builds the four GameObjects, hides the closed pair and returns them as a tuple ordered left open, right open, left closed, right closed. Callers then take the result apart straight into their eye fields. I'll build the closed eyes first so they can be deactivated before the return. That changes creation order, so sibling order under girl probably changes too, and the closed eyes now render beneath the open ones. They start hidden, but whatever swaps them for blinking still needs a look: if it hides the open eyes at the same time, nothing visible changes. A test should check that every scene still has the same names, positions, sprites and starting visibility. It should also check that the tuple order maps onto the right fields.